When the network join step returns zero, it is treated as success. The cached network ID is overwritten and callers are told it worked. Also, when a request with the network ID "-1" fails, the team is still rolled back by leaving it. Only real successes should update state, and rollback should not run for "-1".

In the method around line 2456, result is set to 1 on the explicit success path. The later check still uses result >= 0, so a result of 0 passes. That assigns newNetworkID to CacheGeneral.networkCopy.ID and makes the method return true. A zero result probably means nothing was actually joined, so the cache drifts from reality and the caller reports success. I will tighten both the cache update and the return value to result > 0. Negative results remain failures, and the cache and the return value always agree.

Further down, when result is false, the code rolls back by calling LeaveTeam on CacheGeneral.networkCopy.Name. A joinNetworkID of "-1" is probably a sentinel for "no target network". In that case there was no join to undo, and leaving the team would break a valid membership. So I will skip the rollback when joinNetworkID is "-1". Other callers that rely on a zero result being success still need a look. Tests should check that a zero result returns false and leaves the cached ID unchanged, and that a failed request with "-1" never calls LeaveTeam.